The DXF export in frm_dxf inserts three resource fragments, dxfblk1, dxfblk2 and dxfblk3, between the generated sections. Nothing in the code says which parts of the DXF structure each one supplies. Anyone maintaining the export has to open the resource files to learn where they fit. The code should state this plainly at each insertion point.

The export routine writes the layer table with ScriviLayer. It then calls AggiungiBlocco three times, once each with dxfblk1.dxf, dxfblk2.dxf and dxfblk3.dxf from the Risorse\DXF data folder. The generated output is interleaved around these calls: the station block and CAD entities, then the raster references, then the hatch groups. Finally the routine writes the closing ENDSEC. The only existing note on the fragments is "Creare prima i blocchi che sono linkati in backgroud", which doesn't say what each file holds. Because the files complete structures that the code opens or closes, their contents decide the order of every call.

I'll add a short Italian comment before each AggiungiBlocco call, matching the surrounding style. dxfblk1 carries the remaining tables from STYLE to BLOCK_RECORD, the end of TABLES, and the start of BLOCKS with *Model_Space and *Paper_Space. dxfblk2 opens OBJECTS with the root dictionary and the group dictionary. dxfblk3 holds the plot style dictionary with the layers' style F. Since nothing functional changes, output should be byte-identical, and no new test is needed.